The test scene setup registers only the menu, loading and match-over scenes, so the battle maps and the tutorial cannot be loaded, and the prefabs that game code loads from Resources (player, soldiers of each nation) are missing. Registering them lets gameplay flows be exercised in tests.

Right now the setup registers a sound clip per folder, the Japanese font, and then resets SceneManager and registers Opening, the loading scenes, MainMenu and MatchOverScene. Anything that loads "Map1" or "Tutorial", or instantiates "Player" or "Teams/<Nation>/Soldier" from Resources, finds nothing. So I need the Resources prefabs and the map scenes in the same place the other fixtures are built. I plan to keep the prefab construction in its own Prefabs class and the map builders in another partial of Scenes. Here I only add two calls.

Order matters. Prefabs.Register goes with the other Resources registrations, before SceneManager.Reset. RegisterMaps goes after Reset so the reset does not clear it. It registers Map1 through HelperFunctions.mapCount at indices 1..mapCount and Tutorial at mapCount + 1, so they do not collide with Opening at 0 or the -1 entries. A test should load a map and check that the GameManager, the AI controller and the spawn areas exist, and that each nation's Soldier path resolves.